In DashboardDraft, the loop that refreshes interaction edges after an element is updated uses the counter name `index2`. That name says nothing about what it counts and makes the loop harder to read. Give it a descriptive name, with no change in behaviour.

This code walks a builder copy of `Panel.InteractionEdges`. For every edge whose `Target.Id` equals `updated.Id`, it replaces that edge with a copy whose `Target` is `updated`. Source references are not touched, as the comment above the loop notes. The counter is called `index2`, which is unclear. It looks like a leftover from an earlier loop that already took the plain name, and it hides the fact that the loop runs over edges. I am renaming it to `edgeIndex`, which matches `updatedInteractionEdges` and reads naturally in both the check and the assignment.

This is a pure rename. The bounds, the `Target.Id` comparison and the `with` expression all stay exactly as they are. Because the counter is local to the `for` statement, nothing elsewhere refers to it, so no other code needs to change. I should still make sure `edgeIndex` is not already declared in the enclosing method, or the compiler will reject it. Existing tests of the target-refresh behaviour should pass without changes, and no new test is needed.